Tests that clear the main form's filter each click the btnNoFilter button on the form themselves, so the "show everything" step is written out separately in several test classes. The fixture should offer one way to reset to an unfiltered list, so every test resets the same way and future changes touch one place.

In ProjectVersionTests, before focusing project P-0031, the test clears filters with MainFormFixture.Click(_fx.Form.btnNoFilter). ReportTests does the same in a Finally block after blanking cmbSearchValue. Both tests reach into the form for the button and drive the click, and each writes that step on its own. If resetting to an unfiltered list ever needs more than a click, such as waiting for the grid to reload, every such test would have to change. I want an instance method, NoFilter(), on the fixture that owns the reset, and every test calls that.

Wrapping only the button reference isn't enough, because tests would still do the click themselves. The method should probably just click btnNoFilter for now, so behaviour stays the same. I still need to look for other callers of btnNoFilter in the test project and switch them over. The existing tests already check the outcome. The Harbour test finds P-0031 after the reset. ReportTests leaves a clean state for later tests.